Importing bank statements in the statement view has several faults. An error in a parser brings the import down with no clear message. The count of open items after import also counts outgoing bookings. The PDF route fails outright when the first Python interpreter is not installed, and it can hang if the script writes a lot to its error output. Transactions are listed in the wrong order because dates are sorted as text. The import should report failures plainly, count only what really needs matching, and list bookings newest first by real date.

The import handler wraps parsing and `ImportDurchfuehren` in a try with only a finally block. The finally does the cleanup, but any exception from the parsers or the database work still escapes the click handler and reaches the user as an unhandled exception. I will add a catch that shows a MessageBox with "Fehler beim Importieren" and the exception message. The finally block stays where it is, so cleanup still runs on every path, including early returns.

In the save loop, `neu` counts every inserted transaction. The open count is then `neu - auto`, where `auto` is what `AutoZuordnen` matched. Automatic matching assigns payments to members, so it probably only ever matches incoming money. Withdrawals and fees therefore inflate the "open" number, and that number can never reach zero. I will keep `neu` unchanged for the "new" figure, because that count is still correct. Next to it I will count `neuEingang` for inserts with `Betrag > 0`, and derive `offen` from that. Zero-amount rows fall outside the incoming count, which I think is right. I should check that `AutoZuordnen` really restricts itself to positive amounts. If it ever matched a negative row, `offen` could go below zero.

The Python launch uses `Process.Start(psi) ?? Process.Start(... "python3" ...)`. The fallback assumes a missing interpreter makes `Start` return null. With UseShellExecute off, though, a missing executable throws `Win32Exception`, so the python3 branch never runs. I will catch exactly `Win32Exception` around the first start and treat it as null, which lets the existing fallback take over. Other exceptions still propagate, and the new catch in the import handler now reports them. If python3 is also missing, its own `Win32Exception` goes to that handler too.

There is a second problem in the same place. The existing comment explains that stdout is read fully before `WaitForExit` to avoid a pipe deadlock. Stderr is redirected as well, since the code reads it, but nothing drains it while stdout is being read. A script that writes enough warnings blocks on a full stderr pipe while we block on stdout. Starting `ReadToEndAsync` on StandardError before the synchronous stdout read removes that deadlock. Whatever uses the error text afterwards can take it from that task.

The iTextSharp path closes `PdfReader` only on success. A corrupt page that makes `GetTextFromPage` throw would leave the reader, and probably the file handle, open. A try/finally around the page loop guarantees `reader.Close()` runs. The loop bounds stay 1 through `NumberOfPages` inclusive.

Finally, the transaction list sorts with `ORDER BY Datum DESC`. The substring positions the new expression uses (day at 1, month at 4, year at 7) assume that `Datum` is stored as dd.MM.yyyy text. A plain text sort therefore orders by day first and mixes months and years. Converting the stored format to ISO in the table would mean a migration and touching every writer. Building a yyyyMMdd key with `substr` in the ORDER BY fixes the display alone. Rows not in that exact format would sort oddly, so the writers are worth checking. Tests should pin several things. Dates spanning different months and years must come out newest first. A mixed statement should give an open count that ignores outgoing bookings. A missing first interpreter must fall back to python3. A parser exception must produce the message and not a crash.